The updater code has small bits of noise that make it harder to read. There is a stray double semicolon in the constructor, and the version-directory name is built with an explicit object array where plain arguments would do. The wanted outcome is a tidy-up with no change in behaviour.

In this file the constructor assigns `_hasUdwUpdateLocation` and ends the statement with an extra empty `;`. It compiles but looks like a typo. Further down, `versionDirectoryName` is built by passing `String.Format` a hand-written `new object[] { ... }` holding `_version.Major`, `Minor`, `Build` and `Revision`. The params overload builds that array anyway, so spelling it out only adds clutter. I'm doing the same sweep in nearby files: redundant casts, unused locals and needless `$` prefixes all go.

The format string "{0}_{1}_{2}_{3}" stays exactly the same, and so do the four values passed to it. The output is therefore identical, including the case the comment describes, where Build and Revision are -1 and the name looks like "5_2_-1_-1". The directory search that follows depends on that exact string, so I must not change the format or the argument order. No new test is needed. An existing check that the directory name is still produced, for both a four-part version and a shorter one, would confirm nothing moved.